The test helper for building projects through the engine wraps an MPPFile in its own object. Every test has to reach through `.File` to set the start date, the status date, calculate, or hand the file to the code under test. It also counts rows itself. Tests should work on the MPPFile directly, with the helper only creating a project and typing in tasks and resources. Every test that uses the helper has to keep passing.

Today EngineProject is a sealed class. Its constructor loads English.xml on every construction, builds an MPPFile, sets the Gantt Chart as the active view, and keeps a private `_rows` counter. That counter starts at 1 when the project summary task is shown, otherwise 0. AddTask inserts at `_rows++`, so any row added outside the helper throws the count off. Tests then spend several of their lines on `project.File.X`. I'll make the helper a static class that hands back a plain MPPFile. Lang is loaded once and cached. Create() sets up the Gantt view, and a Create(start) overload also sets the start date. Add(f, name, duration) inserts at `view.GetVisibleTasks().Count` of the file's active view, so there is no counter to keep in sync. Whether that index matches the old one when the summary task is visible needs a check. A null duration leaves the engine default. AddResource becomes a static method that takes the file.

Inside a static class named EngineProject, `File` now means System.IO.File, so the loader can drop the `System.IO.` prefix. Every test that uses the helper needs rewriting, including this Erix bridge test, ProjectSummaries, AIStatusReport, Graph and ExportToExcel. Their assertions change only by dropping `.File`, so they confirm the helper still behaves the same. This late-tasks test in particular has to keep answering with Design only, not the finished Kickoff.